The part of the application path service that grants Everyone full control on a folder still uses the old account-reference, access-type and inheritance values. Other framework code already uses the shared constants for these, so this service is out of step with it and probably no longer builds. It should use the same vocabulary as the rest of the framework. The behaviour must not change: the Everyone entry is still allowed, has full access, and is inherited by subfolders and files. The existing check must still detect it, so it is not added again on every start.

Right now the service builds the Everyone SID from WellKnownSidType.WorldSid and reads the directory ACL. It checks whether any ACE references that SID by type AccountReferenceType.Sid, is an allow entry, carries FileSystemFullAccess in its parsed access mask, and is both object- and container-inherit. If no such ACE exists, it calls ChangeDirectorySecurity with an entry built from AccountReferenceType.Sid, AccessControlType.AccessAllowed and HierarchyFlags.All. The sibling user-management, claim and ACL-condensing code now compares against AccountReferenceTypes.SidType/NameType and AccessControlListEntryTypes.AllowType/DenyType. Those are the names this service has to move to as well.

I could keep using the enums and cast them, as the condensing code used to with (int)AccessControlListEntryAccessType.Allow. But that code has already dropped the casts in favour of the constants, so following it keeps one representation across the framework. Reads and writes also share that one representation. For inheritance I plan to state the intent explicitly, as this folder plus subfolders plus files, using SimpleHierarchyFlags, and convert it with ToHierarchyFlags(). I'm not relying on a single "all" value. I still need to look at how ToHierarchyFlags maps those bits. The entry it writes has to come back with IsObjectInherit and IsContainerInherit both set. If it doesn't, the Any check never matches and the ACL gets rewritten on every run. I also need the constants, io and security namespaces imported.

A test should create a directory, run the path setup, and assert that exactly one Everyone ACE exists: SID-typed, allow, with the full-access mask, and inheriting to subfolders and files. Running setup a second time should not call ChangeDirectorySecurity again. A null ACL or null Aces should still lead to the entry being applied.